Toggling the "*" mark on a playlist in the My Playlists list does not reliably work. This happens both with a middle click and with Button1. The entry should switch between marked and unmarked and keep its place in the list. Instead, the wrong entry can be dropped afterwards, so the toggle has no effect or the list ends up wrong. After a toggle there should be exactly one entry, with the toggled text, at the original position. With the button, that entry should also be selected again.

Both `lbMyPlaylists_MouseClick` (middle button) and `Button1_Click` toggle the mark in the same way. They build the new text from `lbMyPlaylists.SelectedItem` and insert it at `Items.IndexOf(SelectedItem)`. Then they call `Items.Remove(lbMyPlaylists.SelectedItem)`. The weakness is that `SelectedItem` is read again after the insert. Inserting into the ListBox's item collection at or before the selected index can change what the selection refers to, and I can't rely on it still pointing at the original entry. If it now resolves to the new item, the freshly inserted text is removed and the old one stays.

The fix is to capture the original item before anything is modified and remove exactly that value. I store `SelectedItem` in a local `oldname` at the start of each handler and pass it to `Items.Remove`. I keep the insert-then-remove approach because it is what keeps the entry in place, as the comments describe. Re-reading the index, or removing by position, would carry the same dependence on post-insert selection state. In `Button1_Click` the later reselection by `IndexOf(newname)` stays as it is. In the mouse handler, capturing before the button check is harmless, because the value is only used inside the guarded block.

One edge case remains. `Remove` takes the first equal item, so if another playlist has the same text as the original, that one could be removed instead. A test should toggle an entry that is not first in the list, both ways and through both handlers. It should check that the item count is unchanged, that the entry sits at the same index with the toggled text, and that after Button1 it is the selected item.